The store tests' menu helper should boot a player who is past the tutorial and nothing more. Today it also resets the session's played-games count. That ties every store test to session bookkeeping the store should not depend on, so the setup should shrink to match.

Right now `Menu` boots the given save, or a fresh one when none is passed, and marks the tutorial finished. It then forces `Configuration.Instance.GameMode.GamesPlayedInSession` to 0 before stepping the host and handing back `MyStore.Instance`. Its summary promises "no game played yet this session". That reset was probably there because something shown on the menu reacted to the session count. If it no longer does, the line only pins the tests to an internal counter. I am dropping the reset and trimming the summary to say just "past the tutorial".

The file also imports `AlbeTix.Store`. It probably no longer needs anything from that namespace, so I am removing it. I still need to check that `MyStore` and the other store types resolve without it. I also need to look for any store test that quietly relied on the count being zero. The existing tests should pass unchanged once the menu is reached with only the tutorial state set.